Several names in the to-do list code no longer describe what they hold or do. The handler that the Add button and a double-click on a row use is named as if it previewed something. The variable for the dragged row's panel is named as if it were a content presenter. In the priority converter, the done-state flag reads like a command to add a tag. These names mislead anyone maintaining the code. The behaviour is fine and should stay exactly the same. Only the names should say what they mean.

Right now the Add button handler, OnAddButtonClicked, and the double-click branch in the mouse handler (the branch that checks e.ClickCount == 2) both call More_PreviewOpenWindow. That method opens the edit window and first checks editMoreWindow. Nothing about it is a "preview", so I'll rename it OpenAddWindow and update both callers. In DragStarted, the result of GetFirstFrameworkElementChildInVisualTreeByName(originalElement, "DockPanel") is cast to DockPanel but stored in a variable called contentPresenter. The nearby comment already calls it the row's DockPanel, so rowPanel fits better, and it is what gets passed to TreeViewItemAdorner.

In the converter, values[1] is the done flag that is checked before priority, so isDone reads more clearly than addDoneTag. These are pure renames of private or local names, so I don't expect callers in other files. Still, I should search XAML for any event wiring to More_PreviewOpenWindow before renaming it. There is no new behaviour to test. I'd just confirm that it builds and that the Add button, a row double-click and drag still work as before.